The pause menu's resume button does not resume the level. Instead it reloads the current scene, so the player loses all progress. Tapping resume should unpause in place: time runs again, the pause panel disappears and no scene load happens. The home button should still go home.

Right now the resume branch in PauseBtn calls Application.LoadLevel(Application.loadedLevel). After that it sets Time.timeScale to 1 and clears ispause. The comment there says this works because timeScale is static. The reload is the bug: it throws the run away. The fix is to drop the LoadLevel call and keep the timeScale reset and the flag changes. Those already stop the panel from being drawn. I'm not going to add any explicit "restore" step, because the paused state is entirely timeScale plus the ispause and resume flags.

The level test should pause with a tap at 40,456. It then clears Host.log and taps resume at 392,269. It should assert three things: no "Scene:" entry is logged, timeScale is back to 1, and no "texture pausePanel" is drawn. Then it pauses again and taps home at 392,130 to confirm the home button still reaches Home with timeScale at 1. That checks that pausing works a second time after a resume.